The list box on FrmLastNumber is reached through an unclear name, `qqq`, in many forms, and in at least one form through `lbNumber`. The designer panel on ReportDesigner is reached as `lzf`. Callers should reach both controls through one readable name each, so the number-picker and report-designer code stays easy to follow and consistent.

In this file, two handlers each open a FrmLastNumber. They set its Text from a label (`acab`, `accm`), bind `numbers` to `frmLastNumber.qqq.DataSource`, show it modally, and then act on `szNumber`. The name `qqq` says nothing about what the control is. Another form already binds through `lbNumber`, so the same list box goes by two names. I am renaming the FrmLastNumber list box field to `ListBoxLastNumber` and pointing every caller at it. I prefer that over keeping `qqq` and adding a wrapper property, because two names for one control is exactly the problem. In the same pass, ReportDesigner's `lzf` becomes `xrDesignPanel`.

Nothing changes in behaviour. The data source, ShowDialog and the `szNumber` checks stay exactly as they are. The renamed fields live in FrmLastNumber's and ReportDesigner's own code and probably in their designer files, which still need a look. I also need to search for any leftover `qqq`, `lbNumber` or `lzf` references. A clean build is the main check. After that, a quick manual open of the picker should show the list filled and a choice returned.